Find Next (Ctrl+N) in the program editor ignores the options chosen in the last Find dialog search. It always searches whole-word only, so it can miss matches or find different ones than the dialog did. It should search the same way the last search did.

Today Find_Next calls rtbEditor.Find with a hardcoded RichTextBoxFinds.WholeWord. It does this both for the search onward from the current selection and for the retry from position 0 after the user agrees to wrap. The find dialog, frmFind, builds its own Pattern from its option settings, but that Pattern is a private instance field. When the dialog closes, the choice is lost, and Find Next has nothing to reuse. That mismatch is the bug.

I will make Pattern a Friend Shared field on frmFind so it outlives the dialog instance. It starts as WholeWord so Find Next behaves as before if nothing has set it yet. Then both Find calls in Find_Next read frmFind.Pattern. Because strNewFind being empty still sends the user to Find_Replace, the shared default matters only when text exists without a prior dialog search. A test should run a dialog search, cancel the dialog, reset the selection to 0, press Find Next, and check that it lands on the same match the dialog found.